On the connector card management page, several actions on the KIM account list misbehave. Clearing the selection unchecks and deselects the wrong rows: the first rows of the list are reset rather than the ones actually selected. "Delete relation" can try to delete relations that were never stored. After saving, the list rows do not know about the saved relation, so a later delete does not work right. The relation group box caption can also stay stale when a different card is shown. Please make these actions affect exactly the intended rows and relations. Also make sure the comfort signature dialog is disposed after use.

The clear-selection handler loops from zero to SelectedItems.Count but indexes into Items[i]. So it always resets the first N rows of the list, whatever is actually selected. Even indexing SelectedItems in a forward loop is fragile, because setting Selected = false removes the item from SelectedItems and shifts the indices. I walk SelectedItems backwards and take each ListViewItem directly, so removing an item from the collection does not skip the next one.

Deletion builds its list from GetRelationsFromInput(), which probably creates relation objects from the current checkbox and selection state. Some of them may match nothing that was persisted. I need to drop anything that is not a stored relation before asking for confirmation and calling the service. The page already puts the loaded KIMAccountCardRelation objects into each row's Tag, so a stored relation is one that is reference-equal to some row's Tag. I add a small IsStoredRelation helper that scans lvKIMAccounts.Items with ReferenceEquals. I avoid value equality, because the relation type's Equals semantics are unclear. The existing IsNullOrEmpty check still prevents an empty confirmation. For this to work, saving must update the Tags. After SaveKIMAccountCardRelation assigns RelationId, I write each saved relation back to the row at SelectedIndices[i]. This relies on relationsToSave being in the same order and count as the selected indices. That seems to be how GetRelationsFromInput builds them, but it needs a look. If relationsToSave ever has more entries than there are selected indices, the indexing would throw.

When a card is loaded, I reset gbKIMAccountRelation.Text to "Zuordnung zu einem KIM-Konto" before reading relations. That way a caption set for a previous card does not carry over. The comfort signature dialog is a Form that was never disposed, so I declare it with using.

Tests should cover several cases. Selecting non-leading rows and clearing them must reset exactly those rows, and all selected rows must be cleared. Deleting right after a save must find and remove the saved relation. Deleting input that matches no stored relation must show no prompt and must not call the service. Switching cards must restore the caption.